The main rescue form still imports namespaces it no longer needs, including the rescue panel library, and it keeps stale layout fields. The platform choice, power-user password and real-robot connection dialogs should come from the rescue application itself, and the form should build cleanly without those imports.

The form imports ZALVETIA.Rescue.Genetic, ZALVETIA.Rescue.Props, ZALVETIA.Rescue.Util.IR4 and CS.RescuePanel. The dialogs it probably opens, for choosing the platform, asking the power-user password and connecting a real robot, are now defined directly in the ZALVETIA.Rescue namespace. So I drop those four imports rather than keep them. Keeping them would be redundant, and if the panel library goes away the form would stop building. First I need to check that nothing else in the form still resolves a type through them.

The form also declares MapPanel_Location, MapPanel_Size, SensorPanel_Location, SensorPanel_Size and ControlFormSize just above UpdateMapSensorPanel. They look like leftovers from an earlier layout scheme. Before I delete them, I must confirm that no method reads or writes them. A clean build is the main check. A quick run that opens each dialog should confirm the calls resolve to the local forms.